Several calls and comparisons in this code carry casts that do nothing. Examples are `(Object)` on arguments passed to `ReadRegistry`, `(char)` on the result of `Char.ToUpper`, and an `as string` on an element of a string array. They add noise, make readers wonder whether a conversion matters, and should be removed without changing behaviour.

Right now the registry reads for "CommPort" and "Download Folder" pass their default values through an explicit `(Object)` cast. I expect the `ReadRegistry` parameter accepts `object`, or another type the int and string convert to on their own, so the cast changes nothing. I should check its signature to confirm there is no overload that a bare int or string would bind to differently. The same goes for the command-line check: `Char.ToUpper` already returns a `char`, so wrapping it in `(char)` before `char.IsLetter` and before the comparison with 'S' is pointless. In the file-list handler, `strFiles` is a `string[]` from `Directory.GetFiles`, so `as string` on an element is a no-op.

I am only deleting these casts, not restructuring the code. The later `Convert.ToInt32(strPort)` and the folder/backslash logic stay untouched. A test only needs to confirm that behaviour is unchanged. The stored or default port should still parse. An empty folder should still give the file name as is. The "-S" switch should still be recognised in either case.